Replaying a level and finishing with fewer stars than before lowers that level's saved star count. It also lowers the world's star total. That can drop players below thresholds they already reached. A level's stars should only ever go up, so the best result is kept.

When a level ends, the code computes curStar from GameStar() and adds curStar minus ld.Star to gd.Map[gd.CurrentMap].StarGet. After the unlock checks it sets ld.Star to curStar unconditionally. This stops the same stars being counted twice, but the difference can be negative. A 1-star replay of a 3-star level subtracts two from the world total and overwrites the stored best with 1. starcount is summed from the three maps' StarGet values just after that, so the next-level unlock logic also sees the reduced total.

My fix guards both places with curStar greater than ld.Star. Clamping the delta alone would still leave ld.Star overwritten, and a later better run would then double-count. An equal result already adds nothing, and the strict comparison keeps it that way. The test should earn 3 stars, retry and end with a worse score, then assert that ld.Star and Map[0].StarGet both stay 3.